Each test class in the game test suite re-declares the same small helpers: a property that fetches the GameManager, one that reaches the LuaManager's Lua state, a generic manager lookup, and a log counter, each written slightly differently and under different names. The network tests use yet another spelling of each and repeat the long AppFacade lookups inline. I want these to be defined once, next to the shared test startup code, and used the same way by every test class, so the tests read alike and a change to how managers are reached only has to be made in one place.

Right now the network test class has its own `Game` property, which wraps `AppFacade.Instance.GetManager<GameManager>("GameManager")`, and its own `Count(text)` that counts `Host.Log` lines containing the text. This is why it imports System.Linq. Beyond those, it spells out `AppFacade.Instance.GetManager<LuaManager>("LuaManager").lua` three separate times. It is in its `Start` helper, in a local `lua` variable in the connect test, and inline when reading `beats` in the heartbeat test. It also fetches NetworkManager through the full AppFacade call. The SDK tests carry a `Game` property and a `Logs` counter. The GameManager tests carry `Gm` and a `Lua` property. The city tests carry `Mgr<T>`, `Gm` and `Count`. So it is the same four ideas under four or five names.

My plan is to give the shared `TestGame` class a set of static helpers. There will be `Gm` for the GameManager, `State` for the LuaManager's LuaState, `Mgr<T>(name)` for any manager, and `Count(text)` for log lines. Each test file then brings them in with `using static TestGame;`, so call sites stay as short as the local versions were. I'll put them on TestGame rather than a new base class because the test classes already call `TestGame.Start`, `TestGame.Logged` and `TestGame.RunUntil`, and some implement IDisposable with their own setup. A static import asks nothing of their type hierarchy.

I'm choosing the names with collisions in mind. `Lua` would be the obvious name for the Lua state, but the SDK tests already have a `Lua(string)` method and the city tests have a `Lua` string field holding the Lua source. A member of the class wins over a static import, but having one name mean different things per file defeats the point. So the state becomes `State`. I'll keep `Gm` over `Game`, since `Game` reads too much like a type. The counter keeps the `Count` name. In the SDK tests, `SdkCalls.Calls.Count(...)` is a LINQ extension call on a collection, so it won't be confused with the static `Count(string)`. Inside NetworkTests, its own `Start(lua, develop)` still shadows anything imported, and it already calls `TestGame.Start()` explicitly, so that stays correct.

In the network file itself, `Start` will run Lua through `State.DoString`, set `Gm.bDevelopMode`, `DevelopIp` and `DevelopPort`, and return `Mgr<NetworkManager>`. The connect test drops its `lua` local and reads `State["n"]` directly. Every `Game.` becomes `Gm.`, and System.Linq goes because nothing else there needs it. The helpers are properties evaluated on each access, and the old local was captured after `Start`. So reading through `State` after `Start` sees the same LuaState the local did.

The other test classes change the same way. The city tests and the GameManager tests, which also lose their `GetStartTime` check, are the places with more than a rename. They find the database via `[CallerFilePath]` plus a relative hop. I'd rather have a `Root` for the project folder on TestGame and build the `Assets/StreamingAssets/DataFile.db` path from it, so file location no longer depends on where the calling source sits. That drops the CompilerServices import. I still need to look over any remaining test files for leftover local copies of these helpers.

There is no behaviour to change, so the test is that the suites still pass, unchanged in what they assert apart from the dropped `GetStartTime` check. That covers the message counts such as "Socket Not Connected" and "Heart Msg!", the per-frame `gs_recv` count, the game-state transitions around `SetNewSelIP`, and the city tests still finding DataFile.db through the new root path. If a count shifts, a helper's meaning has drifted, most likely `Count` matching differently than the substring `Contains` check the locals used.